Two problems in the device wrapper. Asking for the USB polling rate always returns device 0's value, whatever id the caller passes. Hardware ID lookups from several threads at once can corrupt the shared cache or throw. Both should give correct per-device results.

`get_KKDUsbPoolingRate` takes an `id` but sets it to 0 before calling the native wrapper. So every caller gets the rate for device 0. I'll drop that assignment so the caller's id goes through. Callers that pass the wrong id and happened to work only because of the zeroing would probably now see different values. That still needs a look across call sites.

`GetHardwareID` checks `hwIDCache` with `ContainsKey`, then reads it or fills it from `GetHardwareIDNonCache`, with no synchronization. If `hwIDCache` is a plain dictionary, concurrent writes can corrupt it, and the check-then-read can race. I'll put the whole body under a lock on `hwIDCache`. That keeps lookup and insert atomic and also stops two threads fetching the same ID twice. A concurrent collection would avoid holding a lock across the native call, but it would change the field's type, and any other places that touch the cache probably need the same lock.

Empty results are still not cached. Tests should check that the polling rate reflects the requested id, and that parallel `GetHardwareID` calls return consistent values without exceptions.